The code that parses the configured log level from a "|"-separated list of names compares against a bare cast of zero to mean "no flags set yet". That hides what the check is for. It should read clearly as "no level chosen yet", with parsing behaviour left exactly as it is.

Today logLevel starts as (Log.LogMessageType)0. Inside the loop over logLevelSplit, the first name is assigned with Enum.Parse while logLevel still equals that zero value. Later names are OR'ed in. An unknown name makes Enum.Parse throw, and the default level is used. The logic is fine, but the zero cast is a magic value. A reader has to infer that it means "nothing parsed yet". The enum appears to already have a None member, so I'll use Log.LogMessageType.None for both the initial value and the comparison. I won't introduce a local constant, and I won't restructure the loop.

This keeps behaviour the same only if None really is 0 in Log.LogMessageType, so I need to check the enum definition. If a user lists "None" first, logLevel stays None and the next name overwrites it, just as it did with the zero cast. A test should confirm three things. "A|B" yields both flags. A single name yields that flag alone. An unrecognised name still falls back to the default level.